The host window and the plug-in's controls wire their event handlers and property callbacks as inline lambdas and closures. These should become named, documented methods that are easier to find, read and detach. Loading the window, picking a key, rebuilding the key layout and loading brightness must behave as before.

Today the host window's constructor hooks `Loaded` with a lambda. The lambda calls `OnPluginStart`, puts `GetUiContent()` into the content host and calls `GetCustomizeView`. I am moving that body into a private `HostWindow_Loaded` handler that keeps the same order, because the plug-in needs the loaded visual tree. The content host is now referenced as `_pluginContent`. Its declaration, probably the XAML name, has to match, and I still need to check that.

The customize view needs the same treatment. The `ButtonGroups` callback becomes a static `OnButtonGroupsChanged`. The key click handler can no longer capture `button`, so it reads the sender's `DataContext` as a `ButtonModel`. I need to confirm each key's DataContext really is its button, and check how `SelectButton` copes with a null. The foreach over null and empty becomes two explicit triggers.

In the brightness control, the logical-tree walk goes away in favour of `Common.Common.pCommonNavigationInterface`. That is a shared instance, not the nearest panel, so it probably changes which profile is picked when several panels exist.

Tests should pin down four things. The plug-in starts once on load. Clicking a key selects that key. Replacing the groups rebuilds the keys. A null or empty `DefaultValue` falls back to `ButtonKey`.